When a repository plug-in writes changeset details as XML, commit comments or file paths containing characters like &, < or > produce malformed XML that cannot be parsed. Comments and paths should come out intact in well-formed output, whatever characters they contain.

The changeset template places the commit text straight into the comment element with the {comment} token. The item template does the same for the path element with {path}. Whatever replaces those tokens goes in verbatim, so an ampersand or angle bracket in a commit message or filename breaks the document for whatever reads it. Wrapping both values in CDATA sections lets arbitrary text through untouched without escaping each character. It keeps the substitution code as it is, and the reader gets the original text back.

The other fields (datetime, shortstatus and the like) are probably produced internally, so they stay as they are. One edge case CDATA doesn't cover is a value containing "]]>", which would end the section early. I should check whether the substitution code guards against that, or accept it as rare. A test should feed a comment and a path containing &, <, > and quotes, parse the output as XML, and check that both values round-trip unchanged.